Several identifiers in the code-behind are misspelled, such as the supervision label `lblSupervsion` and the phone-input handler `TelphoneValidationTextBox`. Other classes in the project have similar typos. They make the code harder to read and search, so the names should be spelled correctly everywhere without changing any behaviour.

This window fills its labels from the global string table through StringheFunct.CercaStringa. The supervision label, which gets string 113, is named `lblSupervsion`. The handler that filters phone-number input with the regex "[^0-9.,*#+]+" is named `TelphoneValidationTextBox`. Neither typo is a bug, but both are irritating. The same handler name is misspelled in another window, and I am fixing that one and the other typos in the same pass. I only correct the spelling. Both regexes stay exactly as they are, even though this file also allows '.' and '+' and the other does not. Changing what input is accepted would be a separate decision.

Both names are probably tied to markup. The label field is generated from an x:Name, and the handler is wired from an event attribute in the XAML. So the matching .xaml needs the same rename, or the build fails because the field does not exist or the handler cannot be resolved. I still need to search for any other references to either name. A check should confirm that the project builds, that the supervision label still shows string 113, and that the phone field still rejects characters outside its allowed set.